When the feed reader parses an RSS feed, an item that lacks an element (no category, no comments link, no publish date) silently takes that value from the item before it. Each parsed item should carry only the values it actually contains, so that feeds with uneven items are reported faithfully.

The reader walks the XML with an XmlReader and keeps local variables for title, link, description, category, publishDate, comments, commentsRssFeed and commentEntryForm. It assigns them as it meets each element. At the item's closing tag it builds an RSSItem from whatever those locals hold. Nothing resets them afterwards, so a field missing from one item keeps the previous item's value. A second post with no category shows up under the first post's category, and the stale value also feeds the category counts and comment lookups.

The simplest fix is to clear every local right after the item is added. Strings and URIs go back to null, publishDate goes back to DateTime.MinValue, and comments goes back to zero. Those are the values an item made directly with the constructor would show. I could declare the locals inside a per-item scope instead, but the reader loop is flat, so resetting at the end tag fits better.

Channel-level elements read before the first item probably set the same variables. That should still get a look, although the first item's own elements overwrite them anyway. A test should feed two items where the second lacks a category and a comments link, and check that those come back null or zero rather than copied from the first item.